Stopping a running compression has no test. A user who presses Stop mid-run should get a confirmation prompt and then a "stopped" message. The report row should read "Stopped", and no output should be written for stores not yet reached. The test harness also needs to drive background work the way the real application does.

The existing wizard tests build the MainForm and call Show, but never go through Application.Run. That means no Windows Forms synchronization context is installed on the test thread. Without it, BackgroundWorker probably raises its progress and completion events on pool threads instead of the UI thread. The stop path depends on those callbacks to set the report cell and turn btnstop into "Close", so a Stop test would race or hang. I'll have the Wizard install a WindowsFormsSynchronizationContext before it creates the form, matching what Application.Run provides. Once the scan's events are marshalled, tveFolderList can end up with its handle created off the UI thread. So in f_objBagW_DoWork I'll force the handle on the form's thread via Invoke before MergeJoin. I prefer this to touching every event handler.

The test needs a job big enough that Stop lands mid-run. Two stores, each with 30 folders of 15 mails, should do it. It pumps until the report grid has a row, clicks btnstop_Click, then pumps until the button reads "Close". It asserts both prompt texts appear in Messages, cell 5 of the first row is "Stopped", and b.pst is never written under "PrinoVex PST Compress".